The fuel and free-mode tests carry their own private copy of the helper that builds UI objects and wires their empty fields, and other test classes have drifted copies too. All these tests should build UI the same way, from one shared helper.

Right now FuelAndFreeModeTests has a private Ui<T>. It creates a plain GameObject with no RectTransform and parents it with the one-argument SetParent. It always calls AddComponent<T>. Through reflection, it gives a same-named child only to null public fields of type GameObject, Text or Image. The copy in AdsAndPurchasesTests does the same job with a few differences. It adds a RectTransform, reuses an existing component, also fills Button fields, and builds the children through Go. I am moving that richer version into GameTest as protected Ui<T> and Go, and deleting the local copy here along with the System.Reflection import it needed.

I prefer reusing the shared helper to keeping this file's simpler one, because that gives a single definition. The behaviour does change here, though. Objects and their children now carry RectTransforms. Parenting keeps local values. Any null Button fields on the components under test now get wired, where before they stayed null. The fuel and free-mode tests should still pass unchanged, and that confirms those differences do no harm.